Editing a control template with a code that is already in use, or deleting a template that is still referenced, currently fails badly. The repository refuses the save or removal, but the edit and delete commands do not capture that refusal, so the user never gets a proper validation message. These refusals should come back as ordinary validation errors, the same way they do elsewhere. An unknown id should still be a silent no-op for both operations.

Today ModificaModelloControlloAsync and EliminaModelloControlloAsync open no validation context at all. They look the template up with FindAsync on modelloControlloMasterCheckRepository and, if it exists, call SaveAsync or RemoveAsync inside IfHasValueDoAsync. Both repository calls can refuse: a save on a duplicate code, a removal of a model in use. With no context open there is nowhere to record that refusal, so it cannot reach the caller as a validation error. The comment on the edit method even says no validation context is used. The fix I want is to open one with validator.CreateContext() in a using block at the top of each method, and, after the lookup, to run the existing IfHasValueDoAsync step through context.IfIsValidAsync. Then the repository's refusal is recorded in the context and reported as a validation error. I'm wrapping the work instead of adding duplicate-code or in-use checks in the service, because the repository already enforces those rules and copying them would mean two places to keep in sync.

The unknown-id behaviour must not change: IfHasValueDoAsync still skips an empty result, so nothing is saved and no error is raised. EliminaModelloServizioAsync in the service-model command service has the same gap and gets the same treatment. Tests should cover editing to a duplicate code and deleting an in-use model, checking that a validation error comes back. They should also cover unknown ids for both operations, checking that nothing is saved or removed and no error is raised.